After a user signs in through UAE Pass, the app only records that someone is logged in, not which sign-in method was used. Other parts of the app need to tell a UAE Pass session apart from a normal login, for example when logging out, so the method must be remembered.

In this view model there are two places where a UAE Pass sign-in finishes successfully. In one, the code clears the DataManager&lt;Boolean&gt; store, writes the logged-in key to CrossSecureStorage and sets Settings.ISLogedIn to true. In the other, it also stores the email as the username and an empty string as the password. Neither place records that UAE Pass was the route. The empty password is a weak hint, but checking it would be fragile. I plan to set an explicit Settings.ISLogedInByUAEPass flag to true right next to each Settings.ISLogedIn = true, so both success paths stay consistent.

The new property has to be declared in Settings, probably persisted the same way ISLogedIn is. It also needs resetting on logout and on normal login so a stale true does not carry over; that code still needs a look. Consumers such as logout should branch on it. A test should confirm the flag becomes true after either UAE Pass path and stays false after a normal login.